The service installer opens several registry keys (the current control set, the service's own key and others) and never closes them, so the handles stay open until the garbage collector finalizes them. Every key opened during installation should be released once it has been read.

Right now the installer reads the service's ImagePath by chaining OpenSubKey on CurrentCtrlSet straight into GetValue. That leaves no reference to the opened key, so it can never be closed. CurrentCtrlSet, serviceRegKey and ppRegKey are also left open after their last use. The method that collects event log sources has the same problem with logKey, which can be null there. I'll keep the ImagePath key in a local (scmRegKey), read the value from it, and then close it together with the other three keys before the path is turned into a directory. logKey only gets closed when it is not null.

One gap remains: if ImagePath is missing, the exception is thrown before any of these closes run. That path still needs a look, probably with try/finally. A test should check that the resolved compile directory is the same as before and that none of the keys is still held open after install.